The static fields in the licensing class in the LSACreator namespace use the `m_` prefix, which by our naming conventions marks instance members. That misleads readers into thinking `License` and the free-license list are per-instance state when they are shared across the process. Please rename the static backing fields to follow the static-field convention. Behaviour must stay exactly the same.

Two private static fields, `m_license` and `m_freeLicenses`, back the `License` property and the free-license list. The `License` setter stores the value and raises `LicenseChanged`. The list getter lazily loads from `FreeLicensesFilePath` when the field is null, or starts with an empty list if the file is missing. The refresh method replaces the cached list with the parsed service response and then writes it to disk. The `m_` prefix conventionally marks instance fields, so it hides the fact that this is process-wide shared state. The fix is a pure rename to `s_license` and `s_freeLicenses`, which matches the usual `s_` convention for statics. I'm not making the fields instance members or changing the class shape, because other code probably relies on the static `License` property and the `LicenseChanged` event.

Every read and write has to move together. That means the property getter and setter, the null check and lazy load in the list getter, and the assignment after the service call. A missed one would fail to compile, so I don't need a behavioural test. Existing tests for lazy loading, refresh, and the change event should still pass unchanged. Other files probably get the same convention fix, and I still need to check for any reflection or serialization that refers to these field names.